In several tests in this test class, the bodies inside the `using (nkSearchInd nks = Store(...))` blocks are indented at the same level as the `using` statement and its braces. They should sit one level deeper. The flat layout makes it hard to see which statements run while the search index is open and where the block ends. It also doesn't match how nested blocks are indented elsewhere. I'd like these test bodies indented to match their block structure. Test behaviour, assertions and expected strings must not change.

Three test methods wrap their work in `using(nkSearchInd nks = Store(...))`, each with its own opening and closing brace. The statements inside those braces are indented with the same number of tabs as the `using` line. The first test builds a `ListBox`, runs `Execute` twice and checks `Hits(lsb)`. The second constructs an `nkAppSer` and inspects `StrHtmlHead` and `Author`. The third calls `ExecuteSequenceViaHTML` for "г.", "ж." and "х.". Because the bodies are flush with the `using`, the block reads as if it were empty and the asserts came after it. A reader can easily miss that `nks` is disposed only after the last assertion.

The fix is only whitespace. I add one tab to each statement inside the three `using` bodies and leave the braces where they are. I considered collapsing to a `using` declaration with no braces, which would remove the nesting altogether. That depends on the C# language version the test project targets, which I would need to check. It would also move the disposal point to the end of the method rather than an explicit brace. Keeping the existing block form and fixing the indentation avoids both questions. Running a formatter over the whole file would also work, but it could touch unrelated lines, so I limit the edit to these bodies.

I need to keep the content byte-for-byte intact apart from the leading tabs. That matters most for the Cyrillic string literals such as "кола/0/1/12 коњ/0/1/11", "мачка ~1" and "<p>година</p><p>господин</p>", and for the `Application.StartupPath.Replace("\\", "/")` path expression. An accidental re-encoding or quote change in those would change what the tests assert. The blank line between the two `Execute` calls in the first test stays blank. The `out first` parameters, and the `nks.Prepare(nkAppSer.IND_FILE_IND_R, nkAppSer.STEP_OF_IND)` call between searches, must stay in the same order.

No other code needs to change, and no new test is needed because nothing behavioural moves. The check is that the test suite still compiles and that these three tests give the same results as before the reindent. Reviewing with whitespace ignored should show no difference at all. Other test methods in the file probably use the same pattern, and they may deserve a look for the same inconsistency.